In the remoting wrappers, CreateUnmanagedWrapper calls Impl on whatever thread the caller happens to be on. It ignores InvokeRequired, even though other members of the same wrappers (the Create methods, ClassID) respect it. Calling it from a background thread can touch Max objects off their owning thread. It should be marshalled like the other members.

At the moment CreateUnmanagedWrapper on the InterfaceServer wrapper forwards pluggableClass straight to Impl.CreateUnmanagedWrapper. The doc comment above it says so openly: the call runs on the caller's thread and does not check InvokeRequired. The same pattern, with similar comments, appears in other wrappers, such as NodeDisplayCallback, ISunPositioner, Modifier, ICurve and the render-element ones. Meanwhile the Create methods do route through Invoke. That inconsistency leaves thread affinity up to each caller, which is fragile.

I'll use the guard the wrapper already uses elsewhere. If InvokeRequired is true, Invoke an Action of the matching pluggable type pointing back at CreateUnmanagedWrapper with pluggableClass, then return. Otherwise fall through to Impl. A typed Action keeps the generic signature explicit and avoids a lambda capture. The return value is void, so nothing comes back from Invoke. The comments describing the old direct-call behaviour become false and have to go in every wrapper I touch.

A test should call the method from a non-owning thread and assert that Impl receives the call on the sync thread. It should also confirm that a call made from the owning thread does not re-enter Invoke.